When a scene command throws anything other than an ArgumentException, the command console stops instead of printing the error and reading the next line. Any failure should be reported and the session should continue. The code that resets static values before a run should also be simpler.

Today `Vrati_Staticke_Vrednosti` gathers every public and non-public static field in the assembly that holds `Podesavanja`. It keeps fields that are neither literals nor init-only, and it skips any field whose declaring type is an open generic definition. On the first call it snapshots those values, cloning arrays, and then writes the snapshot back. I want to drop the generic-definition condition so that only the literal and init-only checks remain. Calling `GetValue(null)` on a field of an open generic type throws `InvalidOperationException`. So I still need to check that the assembly probably has no open generic type with a mutable static field. If one exists, the snapshot fails.

In the input loop, the catch around `scena.Izvrsi` widens from `ArgumentException` to `Exception`. Any failure, including one from this reset, then prints its message and the loop continues. Tests should pin down three things. Mutated statics, including arrays, come back to their first snapshot. The original arrays are not aliased. A command that throws a non-argument exception prints its message and leaves the console running.